Users cannot see their account's contacts or call chosen contacts into a meeting over instant messaging. They need to pick contacts, invite them, and watch each call's state (calling, undelivered, accepted, rejected), so that they can tell who was reached and who still needs chasing.

The view-model file holds simple data classes such as the one with Name and SerialNo. Those use plain auto-properties, so a bound list would not refresh when a value changes later. The new contact list needs two things per contact: whether it is picked, and the state of the last call to it. Both change after the list is bound. Picks change when the control applies the invited accounts, which in InviteToJoin mode can happen after Init. Call states change when MeetingCallBusiness raises CallStatusChanged. So I am adding a ContactItem that wraps ContactModel and implements INotifyPropertyChanged for Selected and StatusText. That needs System.ComponentModel and SydaTia.Models.Response.

Contact stays a plain property, because it is set once when Init builds the list. I copy the handler to a local before invoking it, so a subscriber leaving mid-raise is handled. Status updates arrive on other threads, and the control already marshals them through the Dispatcher. A test should check that setting Selected or StatusText raises PropertyChanged with the exact property name, and that the new value reads back.